The question display-type vocabulary has been reworked: the old mutex/multi optional and mandatory names are gone, replaced by a choice/select naming. This group-logic answer code still uses the old names, so it no longer builds against the current model. Update it to the new vocabulary so default recalculation, reset-on-activation and the "0" answer value keep applying to single-choice and multi-select groups.

Right now the class branches on four display types. Default recalculation in the try block and the branch that returns "0" both check MutexOptional or MultiOptional. ResetSelectedIfNecessary checks MutexMandatory or MultiMandatory, and its comment says only mandatory group types are reset. The renamed enum probably no longer encodes optional versus mandatory in the display type. Mutually exclusive groups become MultiChoice, and groups that allow several selections become MultiSelect. The sibling code moves the same way, with Column/Grid becoming MultiSelect/MultiSelectToggleButton and DisplayAll/DropDown/ButtonList/ImageList becoming List/Dropdown/TileButton/MultiChoiceToggleButton. So here I map the mutex pair to MultiChoice and the multi pair to MultiSelect. I am not inventing a new flag, since nothing in the new enum suggests one.

The catch is that the optional and mandatory checks now test the same two values. MultiChoice and MultiSelect groups will hit the reset path, and that path's comment still talks only about mandatory types. I need to check where mandatory-ness lives now and whether ResetSelectedIfNecessary needs an extra condition. In the "0" branch I keep the mixed use of AnswerModel.Question and this.Question.QuestionModel as it is. Tests should cover MultiChoice and MultiSelect for default recalculation, for reset when the active state changes, and for the "0" result. They should also check that types like TileButton or List do not enter these branches.